Cycling through shop types backward and forward wraps at hard-coded numbers, 2 and 5, that only happen to line up with Floor and Electronics. If the ShopType enum is ever reordered or extended, the wrap silently breaks. The wrap should follow the enum's named bounds so it stays correct.

GoBack subtracts one from the int value of ShopType. If the result is below 2 it resets to 5. GoForward adds one and resets anything above 5 to 2. After that, both assign and call Update. The comment says Floor minus one becomes Electronics and Electronics plus one becomes Floor. So 2 and 5 are meant to be the numeric values of those two members. Nothing ties the literals to the enum, though, so a reorder or a new member would leave the cycle landing on the wrong entries, or skipping some.

I'll compare against (int)ShopType.Floor and (int)ShopType.Electronics and assign those same values when wrapping. Behaviour stays exactly the same as long as the enum keeps its current values. The range still assumes the cyclable types are contiguous between Floor and Electronics, which probably deserves a check in the enum definition. A test should step back from Floor to reach Electronics, and forward from Electronics to reach Floor.